The loops that carry unrecognised enum numbers over into the unknown-field set all call their loop variable `obj`. The name says nothing about what is held: a raw value from `unmergedValues` that is tested as an int and then written back as a varint. Reading one of these loops means working that out again each time, and the same vague name is copied across every enum field of the descriptor. I want the variable to read as what it is, named the same way in every loop, with no change in how unknown enum values are kept and written back.

Each repeated enum field on this builder has a block that, once parsing is done, walks `unmergedValues`. When a value is an int, the block adds it to `unknownFields` with `MergeVarintField` under that field's number. If `unknownFields` does not exist yet, it is first built from `this.UnknownFields` through `pb::UnknownFieldSet.CreateBuilder`. The comment on the first block says this is what lets serialising write unrecognised enum numbers back rather than drop them. It also says that any entry which is not an int is dropped. Every one of these blocks names its loop variable `obj`.

No behaviour is wrong here. The trouble is only in reading the code. `obj` tells a reader nothing, and the same two lines, the `is int` test and the `(ulong)(int)` cast, show up again in every block. A reader has to work out from context that the variable holds a raw enum number which the enum type did not recognise. I plan to rename it to `rawValue` in every loop. That name says it is the raw number before it is matched to an enum member, and it sits well next to the `unmergedValues` collection it comes from.

The code suggests other changes I could make. Several blocks pass a bare literal as the field number (1, 2, 3, 4 and 8), while the rest use named constants such as `DataTransferModesFieldNumber` or `PowerSourcesFieldNumber`. Making those consistent would also help, but it touches which number each field is written under. It belongs in its own change, where each literal can be checked against its case tag, as the comment asks. A second option is to pull the repeated loop into one helper that takes the field number. That would reshape a whole file of near-identical blocks, and it is more than a rename needs. So I am keeping this change to the variable name alone, so it can be reviewed by eye as making no difference in behaviour.

Things to watch: the `is int` test and the `(ulong)(int)` cast have to keep pointing at the same variable in each loop. A block where only one of the two gets renamed would fail to compile. A block with a wrong name left behind would still compile only if some other `obj` were in scope, which is worth checking in the longer methods. I also need to be sure `rawValue` is not already used in any of the enclosing scopes, because C# does not allow a local to shadow another local. The explanatory comment mentions `unmergedValues` but not the loop variable, so it stays as it is.

Nothing outside these loops has to change. The variable is local to each `foreach`, so no caller, no serialised form and no public member is affected. I have not traced every field, but every block I am touching follows the same pattern, and I will make sure none gets left behind.

Because the intent is identical behaviour, a test should pin down the round trip and not the name. Parse a message that has an out-of-range number in one of the literal-numbered enum fields and in one of the constant-numbered ones. Serialise it again and check that the unknown varint comes back under the same field number with the same value. Also check that the numbers which are recognised still land in the typed lists.